When a configuration change restarts a script, the named restart method is only looked up among non-public instance methods. If that method is public, it is never found, so the restart is silently skipped. Public and non-public restart methods should both work.

In the start-up code, once GlobalConfiguration.Instance() returns a non-null object, I register OnConfigurationChange as a listener for the type. I then resolve restartMethod on the script's type with GetMethod, using BindingFlags.NonPublic | BindingFlags.Instance. Because BindingFlags.Public is missing, a public instance method with that name is skipped, dynMethod stays null, and nothing restarts. Reflection does not complain; the existing comment simply records this as a limitation. The minimal fix is to add BindingFlags.Public to the flags, so both visibilities resolve the same way.

Static methods stay out of scope, since I keep BindingFlags.Instance. I also update the comment so it says only a misspelled name leaves dynMethod null. How OnConfigurationChange handles a null dynMethod still needs a look. A test should use a script with a public restart method and one with a private restart method, and check that each gets called when the configuration changes.